When the gem compose screen opens, the wrong panels show. The gem info panel on the right appears before any compose kind is chosen, and the list of compose kinds does not show as it should. The screen should open with the kinds list visible and the gem info hidden until a kind is picked.

GemCompose_MainUI collects its main game objects through GetGOs into m_arr_MainGOs. Layout() reads that array using the integer value of eMain, so the order of names has to match the enum exactly. Right now "Layout_bg_right" is listed before "Scroll_compose_type". The comment even says Scroll_ComposeResult (value 1) maps to "Layout_bg_right". That is why asking for the compose kinds scroll toggles the right-hand gem info panel, and the other way round. I could renumber the enum, but anything else that uses eMain would probably need checking then. Swapping the two names in the GetGOs call is the smaller, local fix, and I'll correct the comment to match.

The existing test already opens the compose UI and checks Text_Tip and Text_type_empty. I'll extend it so it finds "Main/Scroll_compose_type" and asserts that the object is active and carries a LoopVerticalScrollRect. The test should also assert that "Main/Layout_bg_right" is inactive. Together these pin the mapping, so a swap in either direction fails.